Enemy groups with more than one body currently all spawn at the same x position, stacked on top of each other, so they read as a single enemy. Also, when a spawn point moves ahead for its next wave in combined location-and-time mode, that next wave should wait for the player to reach the new spot.

Right now the spawn routine draws `single_spawn_offset` once, before the loop over the group count `i`. It only draws when `i > 1`, scaled by `mode.individual_offset`. Every body in the group then shares that one offset, and the comment says so. The intent of an "individual" offset is clearly per body, so I will move the draw inside the loop and keep the `i > 1` guard. A lone spawn still gets zero offset, and each member of a larger group gets its own random value. I expect the offscreen case and the other mode cases to read the variable inside the loop, but that still needs a look.

The wave-delay branch resets `exhausted` and `did_trigger` and moves `transform.position` forward by `nextTriggerDistance`. It does not reset `_started_aging`. So when `_combined_loctime` is set, the aging timer probably keeps running and the next wave can fire before the player arrives. I will clear `_started_aging` only in that mode. A test should check two things: a group of several gets distinct x positions, and the next wave waits for the player to come close to the new position.